The colony job tests wait for the turn's moves to finish before entering a free planet, but they only poll for pending sync messages. Anything that comes up meanwhile, such as a first contact's audience in the new turn's news, goes unanswered, so the wait can hang. The tests should answer what appears while waiting, as ending a turn already does.

In the two colony tests, the step before entering the free planet is an `Until` on `!VelnotoGame.Get().synchronizator.HasPendingMessages()`. It polls and does nothing else. The galaxy view's sequencer can put up screens that need a reply, for example a first contact's audience that comes in the news of the turn that begins. When that happens, nothing answers it, the messages stay pending and the wait fails. `FrontEnd.EndTurn` already handles this. Its `RunUntil` calls `answer()` on every pass and also requires `InGame()`.

I'm pulling that wait out of `EndTurn` into a shared `FrontEnd.NewsPlayed(answer)`, with the same condition, limit and failure message. Both colony tests will call it with `FrontEnd.Answer` instead of keeping their own weaker loop. That way the condition lives in one place, and the tests get the "on top" and `Held()` diagnostics when it times out.

Keeping a bare `Until` and adding the answering to each test would duplicate logic that `EndTurn` already has. The extra `InGame()` check also keeps `Enter(planet)` from running while a cinematic or audience still owns the screen. A test should check that the free planet's screen opens even when an audience pops up first.